Some serialized UI fields in MypageGadget and AppMenuTopController are named without the project's usual m_ prefix, for example ButtonMail, ButtonInfo, ButtonOption and InputUserName. They should follow the same naming convention as the rest of the codebase. The Mypage play tests find buttons by child-object name, so they must keep tapping the right buttons after the rename and keep passing.

The Mypage tests locate controls by path and child-object name. They tap "click ButtonMail" to open the present box, then on the AppMenu scene they tap "click ButtonOption" to open CmnOptionMenu, both the first time and again after reloading SDUserData. The class comment in AppMenuTopController says its buttons are child objects named after the fields. So renaming the serialized fields to m_ButtonMail, m_ButtonOption and the rest also means the scene objects are expected to carry the new names. A test still tapping the old names would no longer find its target. These fields are serialized, so the prefab or scene references probably need a look to make sure the renamed fields stay wired up and are not left null.

In the tests, I only update the tapped names, to m_ButtonMail and m_ButtonOption. Everything else stays as it is: the gameMoney label check, the present box wait, the disabled CmnOptionMenu button, and the 0.5 bgmVolume assertions. The tests should still prove that each button opens its window, and that the saved volume survives reopening the options.